Editing an existing voucher can save it into a locked accounting period, because the lock check at save time only runs for new forms. Also, when the customer is changed, the customer's own price list is ignored whenever the price-list combo is still empty, and the first entry is picked instead. Both should follow the customer and the lock consistently.

In BeforeSave, the period-lock check `entity.CheckKhoaSo()` runs only under `IsNewForm`. The assumption is that existing vouchers were already checked before editing started. That misses the case where the user changes the date while editing and moves the voucher into a locked period. I'll drop the `IsNewForm` guard so the lock is checked on every save. The extra check on existing records should be harmless, because they were already allowed through at edit start. A test should show that an existing voucher whose date is moved into a locked period is refused at save.

In the customer-change handler, `bPromptC` is true when the customer has no MaBG, but also when `cboMaBG.IsEmpty`. That second condition means a fresh or cleared combo always gets `SelectFirstItem()`, even if the customer has its own price list. I'll base the choice on `maBg` alone. Whatever the `else` branch does with `maBg` should then apply in that case too, though I still need to check exactly what that branch does in this file. Sibling forms have the same two patterns, so they get the same edit.